Code across the game (achievements, prices, enemy HP, rewards) wraps plain literals and float/int values in explicit casts to IxdeniaNumber before comparing, assigning or multiplying. This clutters arithmetic and comparisons. The wanted outcome is that these expressions read naturally, with unchanged behaviour.

In Achievement, the migration check compares storable.count against a cast zero and resets it with a cast zero. The tier lookup also casts countInt before comparing it with each COUNTS_TO_REACH_TIER entry. The same pattern shows up in storables, prices, enemies and menus, where ints and floats are cast to IxdeniaNumber at every use. Those casts are redundant if IxdeniaNumber converts implicitly from float and int. Assigning 0f, comparing to 0 and multiplying by 2f elsewhere all rely on that conversion, so I drop the casts everywhere rather than adding helper constants like a Zero field.

Semantics must not shift. countInt is an int, so I need to check that int converts to IxdeniaNumber and not to a float comparison that loses precision. The behaviour to keep is the one-time move from count into countInt and the -1 returned when tier 0 is unreached. A test should check that a positive float count migrates once and that tiers match for counts at and just below each threshold.